Several UI tests still repeat by hand the steps for opening the main window and clicking Generate. They pick a fresh output folder, type it into the output box, click Generate inside a modal catcher, and open and close the main form around a sample database. Some of these copies check that no message box appears and some do not. Every test that generates output should go through the same steps and make the same check, so that an unexpected message fails the test wherever it appears.

The Generate helper in this test class makes its own output folder. It sets `_tbOutputDirectory`, clicks `_btGenerate` inside a `Modal`, and asserts that `m.Texts` is empty. It also writes a fake `Explorer` script into a second temp folder that it puts on PATH. The script's target path is baked in from the output folder, because that folder is known before the click. The hydrology archive test wraps everything in `Ui.Run`, calls `UseSampleDatabase` and `OpenMain` itself, and closes the form in its finally block. The shared `Ui.Generate` already sets a new folder and clicks Generate, but it drops the modal texts without checking them. I will give it the empty-texts assertion, since a generate that pops up a message is the failure these tests care about.

Once `Ui.Generate` picks the folder, this helper no longer knows the folder before the click. So the Explorer stub has to write `explorer.txt` into whatever folder it is handed, using `$1` for both the echoed text and the file path. That only works if the app passes the output folder as Explorer's first argument. That looks likely, because the polling loop already expects the file in `dir`, but I still need to confirm it. The return moves inside the try because `dir` is now declared there, and PATH is still restored in the finally. The hydrology test switches to `Ui.WithMain`, which should open and close the form; the finally keeps only the cleanup of `pfo`. The other test classes get the same treatment.

The tests should still show that generation raises no message. They should show that Explorer is launched on the returned folder, and that the archive lines appear in the output.